The ESP-IDF project code reaches into component records through names that say nothing: a type called kd5, fields f, f.b, a and d_2, and a node accessor ger used alongside Model. The component handler already calls the same record ComponentRecord with an ImportingProject, yet it reads that project's directory under a different member name. Reading or changing header discovery, primary-component marking or browse-directory collection is guesswork. I want both files to use the same readable names for the record, its importing project and directory, the primary flag and the header list. Behaviour must not change.

Today the project class touches component data in several places. It collects browse directories for each target node whose model is a component, both when writing browse settings and when building the directory list from the analysis result. It also builds header lists per component through ComponentFileMapper, marks every component that has an importing project as primary, and then clears that flag for components that the bootloader or the primary executable depends on. Every one of these spots casts to kd5 and reads f, f.b, a or d_2. Some spots get the model through node.ger and others through node.Model. The nested IsPrimaryComponent helper already uses node.Model, so I take the two accessors to be the same value, though I should confirm that before folding them together.

The problem is naming, not logic. The component handler already names this record ComponentRecord and its owner ImportingProject, so the two files talk about one type in two vocabularies. I will give each member a name that matches how it is used. f becomes ImportingProject. f.b, the directory passed to GetBrowseSettings, becomes ImportingProject.Path. a becomes IsPrimaryComponent. d_2, the array of resolved header entries, becomes Headers. The handler currently reads ImportingProject.BaseDir for its main directory, so I will move it to Path as well, leaving one member name for the importing project's directory. I still need to check that what this file reads as f.b and what the handler reads as BaseDir are really the same member. If they are not, unifying them would change where component.mk is looked up.

I could add readable wrapper properties and keep the old members, but then both names would survive and the confusion would stay. Renaming in place across the files that use these members is cleaner. The rename has to reach every file that touches them, so I will search the whole project for kd5, .ger and the single-letter members instead of trusting this file alone.

I will leave some things alone. The executable model q63, with its a and d members, and ImportingProject.c, used by ResolveFile, are still unclear to me, and renaming them here would widen the scope. The comments that mention f1 and "either executable" stay as they are.

There are edge cases to keep intact. The ImportingProject null check still guards both the primary flag and header scanning, so components without one are never marked primary. The `?? false` in IsPrimaryComponent still treats non-component nodes as not primary. The null-conditional on bootloader?.Model and target?.Model still handles a missing bootloader. The field IsPrimaryComponent shares its name with the helper method IsPrimaryComponent. That causes no conflict because they sit on different types, but it is worth a glance for readability. The log line that reports the header count should read the Length of the same array, Headers.

For tests, I want to pin down the behaviour the rename must not alter. For a sample project, the set of browse directories stays the same. The number of headers found per component stays the same under each HeaderScanMode setting. Components linked by the bootloader or primary executable report not primary, and others with an importing project report primary. The component handler still resolves component.mk in the same directory as before.